When the server stops sending a scene, removing it also damages the scenes that remain. Scenes it links to get erased, and media sources it shares with other scenes disappear. The remaining scenes should stay intact, with all their required sources still resolvable.

The removal routine walks a list that starts with removeSceneId and probably grows with the scenes it links. For each entry it adds that scene's requiredResources to removeResourceIdSet. When eraseTrace is set, it also erases the scene itself. So dropping one scene erases every linked scene, even when the server still lists them. Afterwards every source in removeResourceIdSet is removed from mediaSourceDict, including ones another scene still needs. I will limit the erase to the scene actually being removed. Linked scenes that the server also dropped get their own removal call. Before clearing sources, I will subtract the requiredResources of every scene left in sceneDataDict and newSceneDataDict.

Subtracting at the end is simpler and more reliable than trying to filter while walking the links. The test should cover both cases. Dropping Canyon 4 exercises links. Dropping an unlinked Forest 5 exercises a shared marker icon. It should assert that the dropped scene is gone and that every other scene's sources still have a non-empty main URL.